The question-choice content in MivoDor still tags its editor fields with outdated ORKDataType names. The GUI box selector uses GUIBoxPopup, and the title and question-text arrays use TextLanguage. Other choice and info classes now use GUIBox and Language. The editor attributes here should follow the same current data-type names so the class compiles and the fields appear in the editor like their siblings.

ContentQuestionChoice describes three editor fields that use these old data types. The first is guiBoxID, which uses ORKEditorInfo with dataType GUIBoxPopup. The other two are the title and message string arrays, which use ORKEditorArray with TextLanguage. Across the codebase these data types are being unified. GUI box popups become GUIBox. Per-language text arrays become Language, whether they were TextLanguage, LanguageText, Text or String before. Console type references move from ConsoleTypeIndex to ConsoleType. If this class keeps the old names, it probably fails to compile, or at least it draws differently from the research, shop, info and grid classes that get the same edit.

The fix is to swap the enum member in place on those three attributes. Everything else stays exactly as it is. The ORKEditorLayout on title keeps useTitle, autoInit and autoLangSize. The help text, the label placeholders, the separator and the isTextArea flag on the message stay untouched. The message default still comes from ArrayHelper.CreateArray(ORK.Languages.Count, ""). I prefer this to adding aliases in the enum, because the sibling classes are updated directly. Afterwards I should search for any remaining uses of GUIBoxPopup or TextLanguage in the files not yet covered. A useful check is that the editor still shows the GUI box popup and a per-language text field for title and question.